The transaction menu opens the card-pay and code-pay dialogs modally for precancel, predonecancel, prefinish, prerefund and similar actions. After each dialog closes, nothing releases it, so window handles and GDI resources build up over a long cashier session. Each finished dialog should free its resources promptly and the menu should behave as it does today.

Each menu handler creates a CardPayOuters or CodePayOuters with a mode string, calls ShowDialog, and then hides the menu. A form shown with ShowDialog is not disposed when it closes: its handle and child controls live until the GC finalizes it. A cashier can run these actions many times in a row, so the unreleased forms probably add up. The fix is to call Dispose on the form right after ShowDialog returns and before this.Hide(). That keeps the existing order, so the menu still stays behind the dialog while the transaction runs. The same bitmap and graphics cleanup is being done in the QR code and printing code.

I could wrap each form in a using block. That is cleaner if ShowDialog throws, but a plain Dispose call after ShowDialog fits the existing style of these six short handlers. A disposed form must not be touched again, and nothing after the call uses frm, which keeps this safe. A test should open and close one of these dialogs repeatedly and check that the handle count stays flat and the menu still hides.